The staff-side lookups for goods break when a name has special characters. These are the lookups for goods types by series, wares by category, unit and member prices by ware name, and tastes by ware name. Names with spaces, "&", "+", "#" or Chinese characters can arrive at the server cut short or changed, or be read as extra parameters. The lists then come back empty or wrong. These lookups should send each name exactly as the user picked it, so every category and dish can be queried whatever its name holds. Login, member, debt and expense requests need the same treatment.

Each query method here builds its request by joining strings onto the configured base URL. GoCateg, WaresInfo, Price, MemberPrice and tasteS all follow this pattern. The last parameter is a free-text name: CommSeName, CategName or WarChiName. It goes into the query string raw, and the whole thing goes to HttpUitls.Post with an empty body. The reply is then deserialized into MainRoot. The server only sees what survives URL parsing. A name with "&" splits into a second parameter, "#" cuts the rest of the URL off as a fragment, and "+" may be read as a space. Non-ASCII dish names are left to whatever the HTTP layer does with them. So the lookup can match nothing and the list comes back empty.

The fix is to escape each free-text value as a query-string data component, using Uri.EscapeDataString. That needs a using System directive at the top. I considered the Encode helper that another class already uses for its member query. It probably belongs to that class, so calling it from here would mean moving or sharing it, which is outside this change. HttpUtility.UrlEncode would pull in System.Web and writes spaces as "+", which depends on how the server decodes. EscapeDataString writes spaces as %20 and non-ASCII text as UTF-8 percent sequences, which standard query parsing reads back unchanged. I still want to check that the server decodes UTF-8.

I am not escaping stafftoken and shoptoken in these methods. They come from configuration and are probably plain identifiers, but whether they can ever hold reserved characters is worth a look. Edge cases: EscapeDataString throws on null. Today a null name just becomes an empty parameter. So I need to check the callers, likely combo-box selections, to confirm they never pass null. If they can, a guard is needed. I also need to make sure no caller already encodes these names before passing them in, or the values would be encoded twice.

The same raw concatenation appears across the project, so the other request builders need the same treatment. That covers boss and staff login (phone, password, cashier id), expense creation (ExpendName), debt add and query (member name, ID number, phone, and the ReDateTime value turned into a string), and member query, register and status change. Numeric fields such as Moneys, SumMoney, Discount, Integral and Balance can stay as they are. The existing member query that hard-codes "&condition = 正常" with stray spaces and an unencoded value should go through Encode as a proper "condition=" pair. Each touched file needs using System if it lacks it. I still need to search for any remaining "act=" builders.

A test should take names with a space, "&", "+", "#", "%" and Chinese characters and check the URL handed to HttpUitls.Post. Decoding the query string should give back exactly one matching parameter with the original value, and the token and shop parameters should stay untouched. Since HttpUitls.Post is called directly, the test probably needs a thin seam around it or a stub server to capture the URL. A plain ASCII name should give the same URL as before.